Exporting a PST misbehaves in several ways. If the output location does not exist, the export fails without a clear report. Clicking Convert again while an export runs can start a second one over the same mailbox. The mailbox can be released under a running export. Failures while saving individual messages as HTML or MHTML are silently ignored, so the log gives no hint of what went wrong. A failure partway through writing a file can leave it held open. I want one export at a time, visible errors, and file and mailbox handles that are always released.

Today the export runs on a background thread held in `TH`, and `btnConvertNow_Click` starts it after checking only that `txtOutput` is not empty. Nothing stops a second click from launching another export while the first is still running, and the handler that disposes `pst` does so unconditionally. The export would then lose its storage partway through. The fix for both is the same check: is `TH` non-null and `IsAlive`? I return early from the click handler in that case, and I skip the dispose while the thread is alive. I prefer that over disabling the button. The guard sits where the decision is made, and no UI state has to be restored on every exit path.

The missing-output-folder case fails inside the export's catch. There the exception is appended to `mySB` and written to `logFile` with `File.WriteAllText`. If the log lives under the output location, which is probably the case when it does not exist, that write throws from inside the catch and the user sees nothing. I wrap that write in its own try. If the log cannot be written, I show `ex.Message` in a message box so the problem reaches the user. The exception text for a missing directory probably names the path, and that is what a test can check. I must not create the directory as a side effect.

The export's finally aborts `TH` when its state is neither `Aborted` nor `Stopped`. But the method running that finally is probably the thread itself. Calling `Abort` on the current thread raises a `ThreadAbortException` right there. Even though an empty catch surrounds the call, that exception is re-raised at the end of the catch, which cuts the thread short in its own cleanup. I add a check that `TH` is not `Thread.CurrentThread`, so the abort only applies when another thread reaches that code.

Several helpers swallow everything with a bare `catch`. These are the MHTML save, the HTML file writer and one block in the message-walking code. That is why the log never shows per-message failures. I change them to append the exception to `mySB` and write `logFile`, in the same way the outer handler does, so a partial export leaves a trace.

Two resources can leak on an error. The `PersonalStorage` opened to build the tree menu is only disposed if `MakeTreeViewMenu` finishes, so I put it in a `using`. The existing `Dispose` call inside can stay; a second dispose should be harmless, though that is worth confirming for this library. The `FileStream` in the HTML writer stays open if `returnHTML` throws, so it also goes into a `using`. The `StreamWriter` still closes on the normal path.

Tests should pin down two things. First, with HTML selected and an output path that does not exist, converting shows exactly one message that mentions the path, and the directory is still absent afterwards. Second, clicking `btnConvertNow` and then converting again while the first run is alive gives one export's worth of files. For the sample mailbox that is five `.htm` files, with no "Exception" in the log, which also shows that the second click did not dispose or disturb the running export.